The parameter accessors in the Braveren.TaltaNia namespace repeat the same ceremony in every branch. For pan, tilt, fov, the left and right center X/Y values, and radius, each null-checked block first copies `position` into a throwaway local of type MTime, then passes that local to `InterpolatedValue`. The result is a dozen near-identical declarations that add noise and make the real work harder to scan. I'd like these blocks tidied so each one is a single readable assignment. Behaviour must stay exactly the same: same casts, same null checks, same values written through the pointers.

Every accessor here follows one pattern. It checks whether a parameter field such as `_pan`, `_tilt`, `_fov`, `_leftCenterX`, `_leftCenterY`, `_rightCenterX`, `_rightCenterY` or `_radius` is non-null. If it is, it casts `position` to MTime and stores that in a local named `position2`. It then calls `InterpolatedValue` on the field with that local, casts the result to `TypedParameterValue<double>`, and writes `.Value` through the matching pointer argument. The local is used once and then discarded. Its name is also unclear: `position2` says nothing about why it exists except that it differs from `position`.

What I want is for each block to read as the single statement it really is. The cleanest form passes `(MTime)position` straight into `InterpolatedValue`. That drops one line per branch and removes a dozen redundant declarations across the first combined getter, the pan/tilt getter, the fov getter, and the center and radius getters.

I considered another option: hoist one MTime conversion to the top of each method and reuse it across the branches. In the methods that touch several parameters, that would avoid converting more than once. But it would run the conversion even when every field is null. That only changes behaviour if the MTime conversion has side effects, and I'd rather not have to reason about it. Inlining keeps the conversion inside the null check, exactly where it happens now, so the evaluation order and count per branch stay identical. It also keeps every block uniform, which is the point of the tidy-up.

Edge cases are few because the semantics do not move. Null fields still skip the write and leave the pointed-to value untouched. The `TypedParameterValue<double>` cast is unchanged, so a mismatched value type would throw just as before. The conversion from whatever type `position` has to MTime is the same explicit cast in the same place. I do need to confirm that the conversion is an explicit operator on MTime and that nothing relies on the named local, for example for debugging. Since the local is scoped to each block and used once, nothing else can reference it.

Nothing outside these methods should need to change. The method signatures, pointer parameters and field names stay as they are, so callers are unaffected. I should still check whether other accessors in this file use the same temporary-local pattern but fall outside the ranges I'm touching. If they do, they may be worth aligning for consistency. I'd leave anything uncertain alone rather than widen the scope blindly.

For testing, a behaviour-preserving refactor needs one check. For each accessor, set up a parameter with known keyframes and confirm the pointer receives the same interpolated double at a few positions, including boundaries. Then confirm that a null parameter field leaves the output untouched, for example a sentinel value written beforehand survives. Finally, run the combined getter that fills pan, tilt and fov with only some fields set, and confirm each output is written or skipped independently. If such tests already exist, they should pass unchanged.